Several Facebook actions quietly fail when the player is not already logged in. Calling login before the SDK has finished initializing starts init but never shows the login dialog. Asking for permissions, the player's score, the friends leaderboard or achievements while logged out logs the player in, but the requested data never loads unless they try again. Separately, the share bonus is granted even when the player opens the feed dialog and then cancels it. Each of these should do what the player asked, in one attempt, and the share reward should go only to shares that were actually posted.

Today `Login` stores the five auto-load flags on the instance and only then checks `isInit`. If init has not happened, it warns, calls `Initialize()` and returns. `OnInitComplete` sets `isInit` and calls `Login` again only when `FB.IsLoggedIn` is already true, meaning a session survived from before. A fresh login request made before init is therefore dropped, as the existing comment admits. The stored flags are fine; what is lost is the intent to log in at all.

I want to remember that intent. A private boolean, set in `Login` just before it calls `Initialize()`, lets `OnInitComplete` treat "a login was asked for" the same way as "a session already exists". I clear it before calling `Login` from `OnInitComplete`, so a later init, or a re-entrant path, cannot log in a second time by accident. Because `Login` assigns the auto-load fields before it checks `isInit`, the replay in `OnInitComplete` passes the caller's original choices.

The loaders share a second bug. `GetPermissions`, `GetScore`, `GetFriendsScoreBoard` and `GetAchievements` each set their own auto-load field to true and then call `Login` with that same argument set to false. `Login` writes its arguments over the fields, so the flag is cleared straight away and the data never loads after login. I could make `Login` OR the flags in, rather than assign them. That would change its meaning for every other caller, though, and a caller that passes false on purpose would then inherit leftover true values from earlier calls. The narrower fix is for each loader to pass true for the thing it is asking for. The earlier direct assignment becomes redundant but does no harm, so I leave it. This combines with the init fix: a loader called before init now sets the flags, marks the login as pending, initializes, and loads once the login goes through.

Third, `PostFeedToTimelineCallback` grants the `FbShare` bonus whenever `result.Error` is empty. A cancelled feed dialog is not an error, so cancelling still earns coins. I parse `result.Text` with `JSON.Parse` and grant the bonus only when there is no error, the parse gives a non-null node, and that node has no `cancelled` key. If the text is empty or does not parse, no bonus is given. I think it is better to miss a bonus than to hand out one that was not earned. I should still confirm that a real successful post returns a body that parses, otherwise genuine shares would lose their reward.

Other parts of the project change alongside this one. The main menu's share routine deletes the screenshot from a previous share before capturing, so only the new capture can be posted. The rank calculation now gives 0 when the user is not in the list. These are separate fixes, and this class does not depend on them.

For tests, the most important property is that each of the four loaders, called while logged out, logs in and then fills in its data within one run. That means a fresh `FbUtil` after `FB.Logout()`, invoke the loader, advance a frame, and check that the controller received permissions, a score, scores or achievements. I would also want a test that `Login` on an uninitialized instance ends up logged in once init completes, and that it happens only once. For sharing, a cancelled result must not add the bonus, while a clean post must.